Across the module configurator screens, the counter button click handlers pass the same boolean to the counter configuration dialog, but each screen names it differently: bit8, filter, flag, countMode, deb. The names and comments are misleading about what the option is. They should all say plainly that counters 1 and 3 open the dialog with the external clock option. Behaviour must stay unchanged.

In this handler, the button name's last character is parsed as a hex index. Indices 0 and 2 set a local bool called bit8, and that bool goes into the CounterConfiguration constructor in both the paused and live branches. The name and the comment say nothing about what the dialog does with the value. Sibling modules pass the same argument under other names (filter, flag, countMode, deb), and their comments disagree with each other. Because the names conflict, a reader cannot tell what the second constructor argument means. I'll rename the local to externalClock and rewrite the comment to say that counters 1 and 3 get the external clock option. I'll apply the same wording in every module with this handler so they read alike.

This is a rename only. The condition on indices 0 and 2, the paused path into tempCounterCfg, the live path through Data.CounterCfg with the CounterCfgState blocking, and the constructor call all stay as they are. I should still check that CounterConfiguration's parameter really controls an external clock choice. No new test is needed. Existing checks that only counters 0 and 2 pass true should still pass.